The settings-import control is hard to read because many names and comments say the wrong thing. The value worked out from the phase count (230 for one phase, 400 for three) is named and described as a connection timeout, yet those figures are supply voltages. The file's power value, the two parameter values read from the file, and the COM port names have vague or wrong names. The error-text property has "Treść" misspelled with a plain "c". The names and comments should match what the values are, with no change in behaviour, so later maintainers are not misled.

The control reads a settings file, checks it against the chosen inverter, lists serial ports, and builds a Falownik for a test connection. The logic is fine. The trouble is that several local names describe something other than what they hold. znPliku holds the file's power text after commas become dots, yet nothing in the name says power. paramtabela holds F15.65, the lowest parameter on the expansion card. paramcontrol holds F00.00, the control mode. In the port scan, each device caption goes into logFile and is cut down to a name such as "COM3", and the searcher is named ports_search, in an English style most of the file does not use.

The most misleading one is czasImportu. It is computed as fazyImportu * 85 + 145, and its comment calls it the time allowed for a connection attempt. The results, 230 and 400, are the single-phase and three-phase mains voltages. That value goes into the Falownik constructor right after the power, so it is probably the supply voltage. I still need to check the name of that constructor parameter to be sure. The comment in the phase-selection switch that says LiczbaFaz feeds "the test timeout" repeats the same mistake and has to be fixed with it.

I am choosing to rename and rewrite comments, not to restructure anything. Turning the 85/145 formula into a lookup or constants might look tidier. But the formula is exact for both phase counts, and changing how it is computed would risk a change in behaviour where none is wanted. Naming the value napięcieImportu and explaining 230/400 as voltages gives the reader what they need. New names follow the file's Polish convention: mocPliku, parametrRozszerzeń, parametrSterowania, nazwaPortu, szukacz. In the power-selection handler, the temporary moc variable only passes the regex result along, so I am assigning the result straight to okno.WybranaMoc.

The error-message property TreścBłędu is spelled with a plain "c", unlike its neighbour TreśćMsgBoxa. Renaming it touches the class that defines it and both language branches in its constructor, where the Polish and English strings stay word for word the same. Any other place in the project that reads this property has to be updated too. I still need to search the whole solution for it, because a missed reference will fail to build.

Edge cases come down to making sure nothing shifts. The "---" check must still run before the model match, so a file with an absent parameter is still reported as empty. The power comparison must stay exact text against WybranaMoc. The information message must still appear only when F00.00 is "0" or "1". LastIndexOf("(COM") and the bracket stripping stay as they are, so a caption with earlier brackets still gives just the final COM name. Identifiers with Polish diacritics already build in this file, so the new ones are fine.

Any test should pin down that behaviour is unchanged. A file whose Moc is "0,75" must still match a chosen "0.75kW" with one phase. A file with "---" in F15.65 or F00.00 must still be reported as empty. A file missing either node must still show "Błąd odczytu pliku nastaw: " or "Settings file reading error: " followed by the exception message. The Falownik must still be given 230 for one phase and 400 for three. Removing letters and spaces from the power text must still turn "1.5kW" into "1.5".